The command panel and the full-text list both describe their resting state as "Normalized". The command panel toggles between that and "Expanded", and the text list toggles between "Normalized" and "Expanded". That name does not say what the user sees. The states should be named for what they mean: the command panel is collapsed or expanded, and the text list is hidden or shown. This keeps the UI code readable and consistent.

This controller checks and toggles two pieces of UI state. ProcessCommand makes the command button twinkle when GetCommandState() is Normalized, and the command-toggle handler flips between Normalized and Expanded. The camera interaction check and the full-list toggle handler compare textInfo.GetFullListState() against Normalized, and the toggle handler sets Normalized or Expanded. "Normalized" means "collapsed" for the command panel and "list not visible" for the text info. Using one word for both hides what the UI is doing.

I'm renaming the values inside the enums themselves, UICommandState.CommandState and UITextInfo.FullListState. Another option is to keep them and add comments, but that leaves call sites unclear. CommandState becomes Collapsed and Expanded. FullListState becomes Hide and Show. The toggle logic stays the same in both places: the resting state still maps to the open state and back. The camera check still fires only when the list is in its resting state.

Every user of these enums elsewhere needs a look, including UICommandState, UITextInfo and any serialized values. A related file now uses UICommandState.ProcessState.Disassemble where it used FlowStart.AssemblyType, so process-state naming is being consolidated at the same time. Tests should check that each toggle still alternates correctly and that the twinkle and camera-interactable conditions hold only in Collapsed and Hide.